The print-template configuration window has no test showing that its test-print button actually reaches a network receipt printer. We need a test that sets a receipt printer on the loopback address with the network print type, loads the sample order the page caches from pts/preview.json, presses the test-print button and checks that the printer receives the order number and the first item's name. This guards against a broken test print.

The Printer.Tests class already opens PrintModelConfig against stored templates and checks layout, such as the 80 mm panel width and the shop-name row. Nothing in it exercises btn_printTest_Click end to end. In HtmlEventBound.Tests, the kitchen-print test used a private helper, PrinterAt9100Receives. It opened a TcpListener on 9100, answered DLE EOT status queries as online and collected the bytes. That helper is private to that class, so a Printer test cannot reuse it. Its place is being taken by a shared NetPrinter fake in the HtmlEventBound.Tests namespace, with Text, Count and a static Eventually poll. The template-image test's Thread.Sleep loop is also being replaced with Eventually. I'll import that namespace here rather than copy the socket code.

The test stores a receipt template, sets CacheData.receiptPrinter to 127.0.0.1 and receiptPrintType to "1" on a fresh HtmlEventBound, then calls initTemplate. It waits until preview_1 is non-empty, because that sample order is what the test print uses. I parse that order so I'm not hardcoding sample values. Then I open the window, invoke the click handler, and poll until printer.Text holds the orderNo. Once it does, I check the first detailList goodsName. The kitchen test calls StartPrinterExec explicitly. Here the click path probably starts the worker itself, which is worth confirming. Two timing risks come from polling: the async cache fill, and the worker reaching port 9100.